When chats are imported as targets, a group chat currently comes through as only the bare user part of its id, not the full group id. That value cannot be used to address the group. Groups should keep their complete serialized id. Contacts should still show just their number.

The all-chats listing maps each chat from WPP.chat.list() to a number and a Name. The number is c.id.user, and the full c.id._serialized is used only when there is no user part. A group's id also has a user part, so a group ends up with the bare digits and loses the suffix that marks it as a group. Anything that later sends to that target probably treats it as a person. I want groups to keep c.id._serialized and every other chat to keep the current user-or-serialized fallback. I'm checking c.isGroup rather than parsing the id's suffix because the chat object already carries that flag. The Name fallback to formattedTitle and then '' stays as it is, and the doc comment needs to say that groups get the full id.

The other chats mapper in the project has the same fault, so it needs the same rule, keeping its own split('@') fallback. A test should import chats and check two things: a group appears with its full id, such as one ending in @g.us, and a contact appears as its plain number in the same list.